When CPU tracking is on, halfword loads whose destination register is also the base register report the wrong address to the tracker. The tracker is told an address computed from the freshly loaded value rather than the address actually read. The tracker should see the real load address so its shadow state matches memory.

Here V1 is both the row pointer and the load destination. ReadU16 overwrites c.V1 with the halfword. The tracking call then computes c.V1+12 again, so PgxpCpu.Lh receives the loaded value plus 12 instead of the address that was read. The memory read itself is correct. Only the tracker is misled, which probably corrupts whatever it associates with that address. The same pattern of a load clobbering its own base appears in many other recompiled functions, with V0 and V1 as the base. I am fixing those in the same sweep.

The fix is to compute the address once into a local before the load and pass that local to both ReadU16 and Lh. I could instead reorder so the tracking call comes first, but Lh needs the loaded value, so a temporary is the straightforward choice. The comment above the load still holds: it is the final read from the row, and the A0 write afterward is unaffected. The local must not collide with any existing name in scope. A test should run this path with tracking on and assert that Lh receives the original row pointer plus 12, not the loaded value plus 12.